Penalty kicks behave differently from open-play shots. The kicker lines up on its own team's goal instead of the one it attacks. The ball then flies at a random strength toward the goal centre rather than the chosen target. Penalties should aim and travel like normal shots.

On entry, StatePenaltyKick takes the goal from opponentTeam.OpponentGoalPosition. That is the goal the opposing team attacks, so it is the kicker's own goal. The shot setup that follows probably builds on that wrong position. I fix it by reading entity.Team.OpponentGoalPosition. The forced-score branch still uses opponentTeam.GKP, which is correct, because the keeper belongs to the opponent.

When the "penaltyKick" event fires, Shoot gets entity.Team.OpponentGoalPosition as the target and a Random.Range(0,1) value as the third argument. The comment notes that open-play shots pass Ball.MaxSpeed there, so the random value gives a weak, varying power. The target also ignores whatever destination the state worked out. I pass m_shotDestination and entity.Ball.MaxSpeed, and update the comment to match. I still need to check that m_shotDestination is always assigned on entry, including when m_forceScore is set. The local `result` may now be unused, so I need to check whether anything below still reads it. A test should confirm that the ball heads toward the attacked goal at MaxSpeed, aimed at the computed destination.